The event handlers for the EasyTEF component have parameters named only a, b and c. Anyone writing a handler cannot tell from the signature which flag means "coupon is open", which string is the payment-form buffer, or what the object argument carries. They have to guess or look it up elsewhere. The sink methods, the events interface and the handler delegates should use descriptive names that match the component's event arguments, and all three should agree. Behaviour and argument order must not change, so existing handlers keep working.

Right now each sink helper method, such as OnAbrirComprovanteNaoFiscalVinculado, OnEfetuarFormaPagamento, OnIniciarFechamentoCupomFiscal and OnImprimirLeituraX, takes parameters called a, b and c. It checks its m_...Delegate field for null and forwards the same arguments to it in the same order, passing ref where the signature has ref. The doc comments above several of these methods explain what happens to each argument. A ref flag the handler writes goes back to the component. A by-value flag, as in OnAposTransacaoNegada, stays on this side. The object argument passes through unchanged. Those explanations would read much better if the parameters they describe had real names.

The cause is simply that the parameters have placeholder names. Names matter even though they do not affect the call. They appear in IntelliSense. They appear in whatever documentation or type information is built from the events interface. They are also what a C# caller has to use for named arguments. Someone implementing a handler for OnTerminarFechamentoCupom sees (ref bool a, object b, ref string c) and learns nothing from it.

I want to give each parameter the name the component uses for that event argument: pAbriuComprovanteNaoFiscalVinculado, CupomFiscal, ValorTotalCupom, aAModalidades, pBufferFormaPagamento and so on. I will keep their spelling and casing exactly as the component has them, even where it is uneven. For example, pBufferFormaPagamento in OnEfetuarFormaPagamento sits beside BufferFormaPagamento in the closing-coupon events. Tidying the names into one convention is tempting, but matching the component's own names makes cross-referencing straightforward, and any later cleanup would then be a deliberate, separate decision. Types, ref modifiers and argument order stay exactly as they are. Every method body keeps its current shape, and only the identifiers in the forwarding call change. pEhPreApresentacao in OnUsarComprovanteNaoFiscalVinculado stays typed as object, although its name suggests a boolean. Changing the type would change the signature, and that is out of scope.

The same rename has to happen in three places that must stay consistent: the events interface IEasyTEFDiscadoEvents, the matching IEasyTEFDiscadoEvents_...EventHandler delegates, and these sink methods. I am leaving OnGerarIdentificador(ref int a) and OnValorPersonalizadoReq(ref object a, ref object b) as they are for now. I don't have settled names for those arguments, and inventing some would be worse than leaving the placeholders. The parameterless events need nothing.

Renaming does not change how positional calls bind, so existing handlers and their registration keep compiling and behaving the same. The one real risk is any caller that uses named arguments such as a: or b:. Those callers would stop compiling. I still need to search the project for such uses. The dispatch interface keeps its Guid, and only the parameter names change.

A test should check by reflection that, for each renamed event, the parameter names and types on the interface method, the delegate's Invoke method and the sink method are identical. That catches drift between the three copies. A second check should confirm behaviour is unchanged. A handler that writes to a ref flag or ref string should have that value show up at the caller after the sink method returns. With no handler registered, the ref values should come back exactly as they were passed in.